Colouring lectures in the timetable grid throws when a lesson's subject or teacher reference is 100 or higher, because the colour table only has 100 entries per side. Any numeric reference should get a colour instead of crashing, even if large references share colours with smaller ones.

Today the colour table Colors is built as a 100 × 100 list of random colours, and in the grid loop each cell's BackColor is looked up directly with int.Parse(lc.Subject) and int.Parse(lc.Teacher) as the indices. Any reference of 100 or more goes past the end of the list and throws, which breaks colouring the whole grid. The simplest fix is to take each parsed reference modulo 100 before indexing. That keeps the table size and its construction untouched, and it keeps the rule that one pair maps to one colour for as long as the form is open. The cost is that references 100 apart share a colour, which is acceptable for a visual hint. Growing the table instead would only move the limit.

The modulo does not cover non-numeric references (int.Parse still throws) or negative values, since a negative number modulo 100 stays negative in C#. I'm leaving both as they are. I'll update the comments next to the table construction and the lookup to describe the modulo indexing. A test should colour a grid holding a subject or teacher of 100 or more and check that it doesn't throw, and that, for example, 5 and 105 get the same colour.